Resetting the game from Settings does not stick. After confirming Reset, the vibration and warning toggles on the open Settings screen keep their old values, so closing the screen saves those old values again, and the next start shows them. A reset should show its defaults at once and keep them after a restart. Screenshots taken after a new start should carry on the numbering rather than start again. The play-through tests should also cover the sign-in popup that follows a run which unlocked an achievement while signed out, and should show which tween each screen element last played.

The Settings test checks the reset through GameManager.Instance.allowVibration and showGameWarnings straight after the confirm. That check passes even though the bug is real. SettingsMenu fills vibrateOption and showWarningOption only when the screen is set up for showing. A confirmed reset reloads GameManager's values, but the toggles already on screen still hold what they held before. Closing the menu then saves those stale toggles over the fresh defaults. So the test has to go the long way a player goes: confirm, close, Launch again, reopen Settings, and expect both toggles to read "[toggle on]".

For the fix I want SettingsMenu to listen for GameManager's GameResetEvent, wired in the same place as the close, logout and restore button handlers, and to copy both values back into the toggles when it fires. I could instead stop the close handler from saving the toggles after a reset. That would mean keeping a flag, though, and a player who changes a toggle after resetting would lose that change. Refreshing the toggles keeps the screen honest, so whatever is on it is what gets saved. The refresh repeats the two lines from the show path, which is small enough to leave as it is.

The tests check tweens through a Tweening helper. It searches the scene for the object and asks whether an iTween whose name starts with "iTweenEvent_" followed by the event name is running at that moment. That ties the assertion to timing, and it only looks at the object itself. I would rather have the host's screen dump report the last played tween event on each line, taken from the object or its nearest ancestor that holds iTweenEvents, picked by the highest playOrder. An event with playOrder 0 has never played and adds nothing. With that, Tweening can go, and the checks become plain EndsWith("[tween Out]") or exact strings. The cost is that every At() on a text under a tweened parent now carries the suffix. The level captions, "Level 1-1", the tutorial banners and the warning lines all need "[tween In]", "[tween BottomIn]" or "[tween FirstIn]" appended. The warnings Out check turns into a full-string comparison on warnings/text. Lines with no tween events on their chain, such as GameOver/results/newBest in the GameOver test, stay unchanged.

With the suffix in place I can pin down the sign-in popup. In GameOver, the first Infinite run sets a new best, and LoginPopup/message should read "Sign in to keep the achievements you earned." The retry sets no new best, and there the popup should be absent. In TimeAttack, after the finished level, the popup should be present. I am assuming the popup is wired this way, and the GameOver expectations still need a check against it.

For screenshots, DebugTools should Launch again and expect key S to log "ScreenShot: screenshot3.png". Two screenshots already exist from earlier in the test, so numbering has to carry on across starts. I still need to look at how the screenshot code picks its number when it starts.

The harness constructor now calls Program.Open(Dir) in place of creating the directory and setting Application.persistentDataPath by hand. Open probably also makes Dir the current directory, which is likely where screenshots land. So teardown should move the current directory to the temp path before deleting Dir, otherwise the delete may fail.